The chart setup method that works out the major-grid interval from a maximum and a minimum is misspelled "GetUintsFromLimit". It should read "Units". The typo shows up in the public API of the chart control's Setup class, in both dialogs that call it, and in a code comment. That makes the method harder to find and confusing to read, since "Uint" suggests an unsigned integer type. Please give the method its proper name everywhere it is declared, called or mentioned. Behavior must stay exactly the same.

GetUintsFromLimit is a public method on the chart's Setup class. It returns the absolute difference of maximum and minimum divided by MajorGridDivision, so it is the interval that splits the range into major grid steps. The dialog code uses it wherever the interval is auto. It rounds the result to DecimalPlace with MidpointRounding.AwayFromZero and clamps it to IntervalSetup.ManualRange. The same call feeds autoSetpointInterval, which is computed from mergedMonitorRange. The name is just a misspelling of "Units". It isn't about unsigned integers, and a misleading name on a public member tends to spread. So I'm renaming it rather than adding a correctly spelled alias next to the old one, which would leave two names for the same thing.

The rename has to reach the declaration in the Ctrl namespace, the two call sites in this dialog, and the auto-interval path in the other dialog that clamps interval.CurrentValue. I also want the comment above newInterval to name the method correctly, so it doesn't keep pointing at a name that no longer exists. Nothing else changes. The rounding, the Math.Min/Math.Max clamping order, and the Manual versus auto branch all stay as they are. I still need to search the solution for any other references, such as designer files, reflection by string, or other projects using this public method, because a missed caller would break the build or fail only at runtime.

This is a pure rename, so the compiler is the main check. If a test exists, it should pin down that GetUnitsFromLimit returns |max − min| / MajorGridDivision, including when the minimum is larger than the maximum. It should also check that the dialogs' computed interval values are the same as before.